The statistics screens each carry their own copy of the same layout: a date range, a search button, a result grid, and print, Excel and PDF export. This blood bank statistics screen should use the common layout too, and its Excel and PDF export must keep writing out the rows currently shown in the grid.

Right now the Excel and PDF handlers in this form call ExportToXls and ExportToPdf on m_view, the form's own grid view, after saveFileDialog1 returns OK with the matching filter. I am moving the statistics screens onto a common base form. That base already owns the ribbon buttons, saveFileDialog1, m_grid and its view, and there the view is named m_grid_view. Once this form stops declaring its own grid, m_view no longer exists, so both export handlers have to point at the inherited m_grid_view. I could keep an m_view alias, but that would just be a second name for one object. Referring to the base's view directly is simpler.

I still need to check that m_grid_view and saveFileDialog1 are visible to derived forms, since designer fields default to private. I also need to find any other uses of m_view in this form, such as printing or column setup, and drop the form's own grid from its designer file. A manual test should run a search, export to both .xls and .pdf, and confirm the files hold the grid's rows.